Creating an account with an opening balance should post that balance the same way every other ledger entry is posted. Today the account form has its own private routine for this, and it fills the column that is not used (debit or credit) with a bare Nothing. That value is probably not reliably stored as a database null, so the save may fail or leave odd rows. The opening balance should produce a normal ledger and transaction entry, dated today, with the memo "Opening Balance" and transaction type 4. For a loan account, it should also post the matching entry to the chosen receiving account.

When a new account has a non-zero opening balance, the add-account handler gets one transaction id from Common.getMaxTrans and calls addObal once, or twice for a loan (gid = 5). addObal takes the next id from Common.getMaxLedgerID and inserts a Ledger row with both Ledger_Debit and Ledger_Credit as parameters, one of them passed as Nothing. It then inserts the Transactions row with type 4. It does all of this on the form's shared cn, which stays open until after the balance is posted. So this is a second, private copy of ledger-writing logic. Passing Nothing through AddWithValue is the weak point: I doubt it becomes DBNull, so an opening-balance save can probably fail or behave differently from normal postings.

I will drop addObal and route through the general addLedger helper. It takes the transaction id, account, the name of the column to fill, amount, date, memo and transaction type. Only the column that carries the amount is written, so no Nothing is passed. A loan debits cmbRecAc.SelectedValue and credits the new account. Any other account gets a single debit. Both use Today, "Opening Balance" and type 4. I still need to confirm addLedger's exact signature, and that it manages its own connection and allocates its own ledger id. Because it probably opens its own connection, I will close cn straight after the account insert instead of after the balance posting, so two connections are not held on the same database at once.

Edge cases: a blank or zero txtObal skips posting entirely, as it does now. Non-numeric input still goes through the implicit conversion to obal, which I am leaving as it is.

A test should create an ordinary account with an opening balance and check that exactly one Ledger row exists. That row should have the debit set, the credit null, the memo "Opening Balance" and today's date, and a Transactions row of type 4 should point to it. A loan account should produce two ledger rows under the same Trans_ID, with the debit on the receiving account and the credit on the loan.